The native array returned by OdInt64Array.GetRange is never freed. The wrapper does not take ownership of it, so Dispose and finalization leave the native copy behind, and every call leaks memory. GetRange should own its result and free it on Dispose or finalization, the same way Repeat already does. The comments on both methods should describe this ownership correctly.

At present GetRange calls OdInt64Array_GetRange and wraps a non-zero pointer with new OdInt64Array(cPtr, false). Its comment says the wrapper does not own the native array, so disposing it never deletes the array. Repeat, just below, wraps its result with cMemoryOwn set to true. Its comment contrasts this with GetRange. A range is almost certainly a freshly allocated copy on the native side, not a view into the source array, just as Repeat returns a new array. If so, no one ever deletes it, and each call leaks. I'm inferring the native semantics from the naming and the symmetry with Repeat. It is worth checking the native OdInt64Array_GetRange to confirm it allocates a new array rather than returning an interior pointer. Passing true for a non-owned pointer would cause a double free.

The fix is to pass true in GetRange and rewrite its comment to say the result owns the new array and deletes it on Dispose or finalization. The null-on-zero-pointer behaviour and the pending-exception check stay the same. Repeat's comment changes from "Unlike GetRange" to "Like GetRange." A test should take a range from a populated array and dispose both arrays in either order. It should check that the range's values survive disposing the source and that no crash or leak occurs. It should also check that a range's contents do not change when the source array is modified.